The test suites keep reinventing the same two small helpers. One makes a UI component on its own fresh GameObject. The other presses a key and then runs the frame that sees the press. OrigamiTests has a local lambda for each. StoryTests has its own private Press. Other tests build UI elements by hand and then remember to activate them. The shared Stage helpers already offer a UI factory, but a press-and-frame step is missing. I want every test to use one shared way of doing both, so that tests read the same and do not drift.

In OrigamiTests, the journal test declares a local generic function, Ui<T>, that creates a new GameObject named after the type and adds a T to it. This is the same thing Stage.Ui<T> already does, with the same body. The pause-menu test declares a local Escape that calls Host.Press on the escape key and then Host.Frame. StoryTests has a static Press(ButtonControl) with exactly those two calls. So the press-then-frame step is written out at least twice. The component factory is written out once more here, beside a shared version that already exists.

The cause is just that Stage has no press helper yet, so each test class wrote its own. Copies like these tend to drift. If someone later changes how a press reaches the simulated input, or how many frames a press needs, one copy might get the fix and another might not. The shared place for that rule is Stage, next to Ui and Wire. I'll add a Press(ButtonControl) there that calls Host.Press and then Host.Frame, with a short summary like its neighbours have.

I could keep an Escape wrapper in the pause test and point it at Stage.Press, since it saves a few characters at each call site. I'd rather write Stage.Press(Keyboard.current.escapeKey) out in full. It says which key is pressed right where it happens, it matches what StoryTests will call, and it leaves no local function for someone to wonder about. For the journal test, the local Ui<T> simply goes away. Each Image, Button, TextMeshProUGUI and AudioSource comes from Stage.Ui<T> instead. The behaviour is the same, because the bodies are identical. The thoughtPanel is a bare GameObject built with new GameObject("Thought"), which is not a component, so it stays as it is.

Elsewhere, StoryTests loses its private Press, and its calls move to Stage.Press. It still uses its Keys shorthand. PlayerTests and ZoneTests make a few elements with Stage.Add and then call gameObject.SetActive(true) on them. Stage.Ui's summary describes a new active element, so those pairs can become a single Stage.Ui<T>() call. One thing to check is whether any of those tests relied on the object's name, such as "Label" or "Vignette". With Stage.Ui, the name becomes the type name instead. I'll grep for lookups by name before I swap them. Placement in the scene could also differ between Stage.Add and Stage.Ui, and that needs a look.

Timing is the main edge case. The old Escape and Press both called Frame exactly once after the press, and the new helper does the same. So assertions that run right after a press, like the pause panel toggling, the quit warning closing, or the scene loading to MainMenuScene, should see the same state. The press under dialogue has to stay a no-op for the pause panel. That path goes through the same helper, so nothing about it changes. The tests never release the key explicitly. Whatever Host.Press does about release is unchanged, because the helper only forwards to it.

No new behaviour needs a test of its own. The existing pause, journal, story and zone tests already exercise Stage.Press and Stage.Ui. What they have to confirm is that every assertion after a press still holds. That covers the escape sequence that closes the journal first and then opens the pause panel, the warning dismissal, and the dialogue guard. The journal test's wiring should also behave exactly as before with the shared factory. If all of those stay as they were, the consolidation hasn't changed what these tests check.